The startup test in WaitTests only confirms that two of the mod's Harmony hooks are patched: the time-speed hook and the unstuck-teleport hook. It says nothing about the phone-call and interaction hooks. If any of those fails to apply, the mod quietly loses features and the test still passes. The test should cover every hook the mod depends on.

Today the test collects every patched method as a "DeclaringType.Name + Name" string. It then asserts only that SessionData.SetTimeSpeed and PlayerUnstuck.UnstuckTeleportPlayer are present. The mod also relies on TelephoneController.CreateNewCall and on three Interactable methods: GetActionText, UpdateCurrentActions and OnInteraction. A missing target on any of these goes unnoticed, because Harmony can skip a patch and the game simply runs unpatched.

I want one assertion that all six names are present. Counting how many names from a fixed array appear in the patched list, and expecting 6, keeps it to a single line and fits the existing "count config lines" check above it. The trade-off is that a failure shows only a number, not which hook is missing. Six separate Assert.Contains calls would name the missing hook, but I accept the count for now. Each name must match exactly, since Contains compares whole strings. Overloads share one name, so they can't be told apart. The other test edits, which move Waiting() into Game and make the host loop catch errors, are unrelated housekeeping.